The test project carries a lot of duplication. The M4A write test declares its own full implementation of the tag settings interface and runs two data files through one theory. Other test classes repeat checks that are already covered elsewhere: loading the SV8 Musepack file, various "does not exist" cases, and a reflection sweep over every Vorbis setter. They also keep inline cases that add nothing. The suite should be trimmed so that each behaviour is tested in one place and each stub is declared once. That keeps the tests easier to maintain when the settings interface changes.

M4AWriteTests defines a private sealed Settings class that implements IIMTagSettings member by member, from ActiveAudioFile through UserManager. It is a second copy of a stub the test project already needs elsewhere. Every time a member is added to IIMTagSettings, this copy has to be edited as well. The class also needs the System.Collections.Generic and ZalreLia.Abstractions.Interfaces usings only because of that stub. I will replace it with the shared TestSettings and drop both usings. I assume TestSettings carries the same defaults that matter here, in particular UpdateFileTimeOnSave, and I still need to confirm that the write path does not depend on a value that differs.

The theory currently runs on both m4a-moov-first.m4a and m4a-moov-last.m4a. The moov-first file is the interesting one, because WriteTagsToFile has to shift the chunk offsets when moov sits before mdat. That file is now written in LibraryJobTests, so this test does not need to repeat it. I will turn the test into a Fact on m4a-moov-last.m4a, where the offsets stay put and only the meta atom and its ancestors are resized. The header comment should say exactly that and point to LibraryJobTests for the moov-first file. The remark about compiling the file only once ImGeneralHelper is in the library build no longer describes the setup, so it goes too.

The same clean-up applies to the other test classes. MPCAudioFileTests keeps only the SV7 header built in code, because the SV8 data file is loaded in LibraryJobTests. Its DataFile helper and the WMA negative case go with it. MonkeyAudioFileTests loses the no-header-at-offset case. VorbisTagKeyListTests loses the reflection sweep over the setters and its System.Reflection using. ValueTypeTests drops a few inline cases, and StartTests drops the empty-API-key assertion. I have to be careful that each thing I remove really is covered in another place, rather than deleting coverage outright. The placeholder key and the real key in StartTests stay.

What the remaining M4A test must still pin down is unchanged. The tag copied into the ID3v2 cache, changed, and written back with WriteTagsToFile must be read back with the new field. The audio must stay where it was in the moov-last layout. The temp folder must be cleaned up in the finally block.